While a file is being copied to the device, the per-chunk progress reports call the work "Staging". The sync's progress phases are now being renamed across the coordinator and service, so these reports should use the copying phase name. That way the UI labels the byte-level copy accurately and consistently.

In DapFilePublisher's copy loop, every chunk written to the output raises a DapSyncProgress with DapSyncPhase.Staging. The report carries copied bytes against file.ExpectedFingerprint.Length and the file's relative path. The wider rework is moving the sync onto a new vocabulary. The coordinator now reports Publishing once a file is done, file kinds become Audio and Playlist, and actions become ReuseVerified and Conflict. So the byte-by-byte report needs the matching Copying phase, which keeps it apart from the per-file Publishing count.

I change only the phase in this report. The file counts (0 and plan.Files.Count), the byte figures and the cancellation check stay as they are. I still need to confirm that Copying exists in DapSyncPhase and that any listener keyed on Staging is updated. That probably includes the view model and tests. A test should check that reports during a multi-chunk copy carry Copying, and that their copied bytes rise up to the expected length.